A file name over 50 characters that has no dot cannot be shown in the version history header today. The shortening step fails with an exception, the error is only logged, and the user gets no shortened name or tooltip for that file. Such names should be shortened in the same way as other long names, with the extension left empty, and they should not raise an error.

Right now, when FileNameToDisplay is over 50 characters, the code passes FileNameToDisplay.LastIndexOf(".") straight into Substring to split off the extension and the stem. With no dot, LastIndexOf returns -1 and Substring throws. The existing comment even admits the surrounding catch just logs it. So the result is never assigned and the tooltip is never set for these files. I want a dotless name to be treated as having an empty extension. I'll compute the dot index once, and if it is negative I'll use the full length instead. Then the extension becomes "" and the stem is the whole name. The rest of the formula stays as it is: the first 26 characters, "...", the last 2, then the extension. This is the same fix being applied to the page-title shortening elsewhere, and it keeps the two consistent. I prefer it to guarding with an early skip because the name still gets shortened.

Edge cases: the stem is always longer than 26 characters in the dotless case, since the length is over 50. But a name with an early dot, like "a.<long tail>", can still leave a stem shorter than 26. That case probably still throws and needs a look. The comment also has to be rewritten. Tests should cover a 60-character dotless name (31 characters out), a normal ".docx" name, and the tooltip being set.